Responses from the server never produce the "PostMLDetails" or "GameActivity" success/failure logs, even when the status is 301 or 302. Separately, the currency report puts the sink count where the source count belongs in one branch, so the reported currency values are wrong. Both need fixing so the logs and analytics data can be trusted.

In the response handler I read `status` from `responseMessageDataDict` and branch on 301 and 302. Inside each branch I compare `messageType` against `eSTEMessageType.eReq_MLDetails` and `eReq_GameActivityDetails`. These are the request message types, but this code is handling responses, so the comparisons probably never match and the SUCCESS/FAILED logs never print. The fix is to compare against the response counterparts, `eRespo_MLDetails` and `eRespo_GameActivityDetails`, in both the 301 and 302 branches. I should still check how `messageType` is filled in, to confirm it holds the response type.

Further down, in the `else` branch of the currency loop, `value` is taken from `currData.mSinkCount`. That branch should report `mSourceCount`. The `if` branch above it is not part of this fix, so I leave it alone. It is the same one-field mistake, and the result is written into `msgToSend["currency_" + currTypeValue]`. A test should feed in data where the source and sink counts differ and check that this key carries the source count. It should also check that a 301 response of each type logs SUCCESS and a 302 logs FAILED.